The engine's managed wrapper only lets callers create named integer variables, and even those expose no way to read or write their value. The engine also supports string variables, but .NET code cannot create them or hear when they change. I want the Functions object to create a named string variable, both variable kinds to expose a readable and writable value, and string variables to raise the same Changed notification as integers. Anyone scripting the engine from .NET needs this to work with text values and react when they change.

Right now var_INTEGERClass, InfoClass and FunctionsClass are declared as ComImport classes that repeat every interface member as a virtual extern method with its DispId. _var_INTEGER has only FireChanged, so there is no Value property, and _Functions has only New_var_INTEGER. The header comment describes Functions as creating integer variables only. The Changed plumbing works like this: add_Changed on __var_INTEGER_EventProvider finds the connection point on first use, advises a sink helper and stores it in a list, and remove_Changed unadvises it.

The missing piece is simply the interface surface. The engine has a string variable class and a way to create one, but nothing declares them. So I need a _var_STRING dispatch interface with a BStr Value at DispId 0, a var_STRING coclass interface, and a var_STRINGClass with its own Guid. _Functions gets New_var_STRING at DispId 1610809345, right after New_var_INTEGER. _var_INTEGER gets an int Value at DispId 0 so integers stop having only FireChanged and no way to read or write their value. The string variable raises Changed through the same outgoing interface, __var_INTEGER, because the notification carries no arguments. That means it can reuse the existing delegate, sink helper and event provider instead of copying all of them.

The extern-member pattern does not scale. Every new interface member would have to be copied onto each ComImport class with matching attributes, and mistakes there are silent until the call happens. I'd rather put members like FireChanged on the interfaces, drop ComImport from the classes and make them partial so each class stays a plain declaration. The catch is that a non-ComImport class has to actually implement _Info, _Functions, _var_INTEGER and _var_STRING. I need to confirm that the other partial parts supply those members. If they don't, the build will fail at once, which at least makes the gap obvious.

On the event side, I declare __var_INTEGER_Event next to the delegate, with ComEventInterface pointing at __var_INTEGER and __var_INTEGER_EventProvider. Both var_INTEGER and var_STRING inherit it, so the runtime wires Changed the same way for both. I need to make sure it isn't declared twice in the namespace. The provider gets an explicit implementation of __var_INTEGER_Event.Changed that forwards to add_Changed and remove_Changed. It also gets a teardown method that, under the lock, unadvises every remaining sink and then clears the connection point and the list. The null check covers a provider that was never subscribed. Clearing both fields makes a second call a no-op. Naming that method Finalize draws a compiler warning, and whether Dispose routes into it still needs a look.

A few edge cases matter. A string value can be empty or non-ASCII, and it must survive the BStr round trip unchanged. Subscribing on a string variable must find the connection point even though its class Guid differs from the integer class, since both declare __var_INTEGER as the source. Teardown while sinks are still advised must unadvise each cookie exactly once.

Tests should pin down several things. New_var_STRING returns a usable object. Value round-trips for both variable kinds, including an empty string. A handler attached to Changed on a string variable fires when FireChanged is called and stops firing after removal. Two handlers on one variable both fire. Running teardown with live sinks unadvises all of them and leaves the provider safe to tear down again. The existing Info calls and New_var_INTEGER should also keep working now that the classes are no longer ComImport.